The tab view model throws a null reference exception in two cases. One is when the "ExpandAllControlsGroups" or "CollapseAllControlsGroups" notification arrives before any controls groups exist. The other is when a system has no device while comm object entries are being registered. These cases should be ignored quietly instead of crashing the UI.

The notification handler calls ControlsGroup.ToList() directly when it sees "ExpandAllControlsGroups" or "CollapseAllControlsGroups". If the collection is still null, for example because the tab has not been populated yet, it throws. Further down, the method that builds commEntries calls zenneTraSystem.SystemDevice.AddCommObjectEntryCollection(this.commEntries, 384L). That throws whenever the system has no device assigned. In both places a null simply means there is nothing to act on, so skipping the call is the right outcome.

I'll use the null-conditional operator at each call. Early returns or wrapping if-blocks would add noise for one-line operations. I also won't initialise ControlsGroup to an empty collection, because that could change bindings or other null checks elsewhere, which still need a look. If SystemDevice is null, the collected entries are just not registered, and that seems acceptable. Tests should send both notifications while ControlsGroup is null and run the entry collection with a system whose SystemDevice is null, checking that nothing throws.